There is no single entity kind that means "the annotation that a GD&T or overlay text box occurrence stands for". Inspection planning needs that kind. Selected occurrences should resolve to the annotations they reference, so that characteristics can be made from, and split by, the GD&T the user picks.

The EntityType flags already combine related kinds. ChildOccurrence groups the occurrences under a component occurrence, and Occurrence groups all occurrence kinds. There is no combined value for the annotation entities themselves, which are Gdt and OverlayTextBox. Code that takes a selection of child occurrences and asks for what they reference has to spell out Gdt | OverlayTextBox at each call site. The new selection helper ConvertSelectedItemsToEntities tests (TypeOfEntity & entityType) and, when the occurrence itself does not match, falls back to ReferencedEntity. A named Annotation flag is the natural argument for that helper.

I am adding Annotation = Gdt | OverlayTextBox next to ChildOccurrence, with a doc comment, rather than adding a new bit. It is purely a union, so no existing values shift and anything that serializes these flags is probably unaffected. A test should check that a GD&T occurrence passed with Annotation resolves to its Gdt. It should also check that an entity already of the requested kind is returned as it is.